Two input-handling bugs need fixing. Dragging the master volume slider to zero sends negative infinity to the audio mixer instead of silencing it cleanly, both when loading saved settings and when the slider moves. The bid field on the site also ignores the digits 0 and 9, so the bid text never appears for them. Both should behave, and tests should cover them.

SettingsController converts the 0–1 slider to decibels with Mathf.Log10(value) * 20, both in the startup path that reads PlayerPrefs and in SetMasterVolume. At 0, Log10 is negative infinity, which is not a usable mixer value. Clamping the input with Mathf.Max to 0.0001 gives -80 dB, the mixer's floor, and leaves every slider value at or above 0.0001 unchanged. That seems better than special-casing zero in a separate branch. The comment that says Log10 is negative infinity at 0 should be updated in the same edit. PlayerPrefs should still store the raw slider value. In the settings test I'll call SetMasterVolume(0f), read the value back with mixer.GetFloat, and assert -80 to three decimal places.

In BID.CheckPass, the digit test uses strict bounds, ch > 48 && ch < 57, which leaves out '0' (48) and '9' (57). It should be inclusive at both ends. The test should loop over "0", "5" and "9", turning bidtext off before each run so that each CheckPass call has to show it again. That covers both edges and a middle digit.